When the lobby scene is built, the shop button's label is set to "FREE!" only if the chips button has its behaviour component. If that component is missing, the label is silently left unset. The label should always start as "FREE!", and a missing component should fail loudly instead of going unnoticed.

Right now the lobby builder looks up ChipsButtonBehavior on lobby.chipsButton. If the lookup returns null, it quietly skips writing "FREE!" into freeChips.text. The chips button should always carry that behaviour. The guard therefore does not protect a real case. It only hides a scene that was built wrong, and the lobby ends up with an empty or stale shop label. I drop the null check and assign the text directly, so a missing component throws at build time. I also add a comment on where the label comes from: probably LobbyStore creates it, and ChipsButtonBehavior should only ever switch it to SALE! or BUY!. Both points still need checking against those classes.

I leave threeBtnContainer and the settings panel alone. A lobby test should pin that the shop label reads "FREE!" once the lobby is reached from the program's start.